In BladeSparks, the field that caches what is currently on show is called `shown`. That name doesn't say it holds an element name. It should say what it stores, so the colour-ramp rebuild check reads clearly. Behaviour must not change.

BladeSparks keeps a private string `shown`, set to "\0" at the start. On each update, if the sparks are on and the incoming `element` differs from `shown`, the code stores the element and rebuilds the tint and shade ramp. The ramp defaults to "fire" when the element is empty. Everywhere else, "shown" reads like a visibility flag, as if it were a bool. The comparison `element != shown` hides the fact that this is an element cache. This sits alongside a wider pass renaming terse or ambiguous locals and fields across the drawing code.

I'm renaming it to `shownElement` at the declaration, the comparison and the assignment. The field is private, so only BladeSparks can refer to it. The "\0" initial value stays, so the first real element, including the empty string, still triggers a rebuild. A test isn't really needed beyond checking that it compiles. If one exists, it should confirm the ramp is rebuilt only when the element changes.